The first-payment achievement is checked in its own menu achievement test, which repeats the whole approved-payment flow the SDK payment test already covers. That test should also confirm the first payment raises the charge count and shows an achievement notice that then hides, and the duplicate should go.

The SDK test for an approved payment starts a veteran, notes the premium credits, and checks that they grow by 60, that Paid is set and that the save holds "Paid":true. Separately, M29 in the menu achievement tests taps the shop, approves the next payment through FCUnityBridge and taps gems_60. It then checks ChargeCount is 1 and that the notification box shows "UI.AchievementUnlocked". Finally it runs three seconds and checks the box has hidden. That is the same purchase driven twice, so I fold the achievement checks into the SDK test, rename the test to say what it now covers, and delete M29.

I reach the notification box through UIManagerMenu.instance, since I can't count on this test class having the UI helper the menu job tests use. I check the text and that the box is active, then run three seconds and check it is inactive, so a notice that never clears fails. AssertNoErrors goes at the end. With M29 gone, the com.fangcun using in the menu test file is probably unused and can be dropped, though that needs a look.